The place list for a user only shows places where that user already has a privilege row, so places without one never appear. Every active place should be listed, with the user's privilege where it exists and -1 where it does not, so privileges can be seen and assigned everywhere.

The query builds `ap` from accounts and places, left-joins `category_places` on `PlaceId = ap.accid`, then right-joins `places AS p` so that every place is meant to appear. Then `cat_user = userID` sits in the WHERE clause next to `p.isactive = 'Y'`. For a place with no `category_places` row for this user, `cat_user` is either NULL or another user's id, so the row is dropped. That cancels the outer joins. Only places the user already has a privilege on come back, and `IFNULL(privilege,-1)` can never give -1.

I'll move the `cat_user` condition into the ON clause of the `category_places` join. The join then matches only this user's rows, unmatched places keep a NULL privilege that becomes -1, and the WHERE clause keeps only the `isactive` filter. Filtering `cat_user IS NULL OR cat_user = X` in WHERE would not work. A place where only another user holds a privilege would still disappear. A test should pin down four cases: an active place with this user's privilege returns that value, a place with no privilege rows returns -1, a place privileged only for another user returns -1 and is not omitted, and inactive places stay excluded.